In DrawLevel, the local holding the block type of the cell being drawn is named currentBlockType. That reads as if it meant a "current" or selected block type, such as an editor selection, not the type stored in level[i, j]. Rename it so the intent is clear, with no change in drawing behaviour.

DrawLevel walks every cell of the level grid with i and j. For each cell it reads level[i, j].BlockType into a local, looks up the texture name in Globals.BlockTypes by that index, and skips the "None" case. The local is called currentBlockType. "Current" is ambiguous here, because a reader can take it for a selected or active block type kept elsewhere. In fact it is only the type of the cell under the loop indices. Naming it cellBlockType ties it to level[i, j].

This is a pure rename of a method-local variable, so nothing outside DrawLevel is affected. I need to update its declaration, the assignment inside the inner loop and its use as the index into Globals.BlockTypes. The default initialiser of 0 and the "None" check stay as they are. No test is really needed beyond confirming that the project builds and that levels render the same as before.